On the views that use the scroll viewer's compression visual states, handlers for the compression state changes pile up each time the user returns to the page. The compression logic then runs several times per scroll. Each handler should fire exactly once per state change, however often the page is revisited.

The Loaded handler of this view looks up the "VerticalCompression" visual state group on scrollViewerLayoutElement, and also sGroup, which is probably found the same way. It attaches group_CurrentStateChanging and vgroup_CurrentStateChanging to CurrentStateChanging. Loaded fires again every time the page comes back into view. The visual state groups are probably the same objects each time, so each return adds one more subscription and the handlers run N times per transition.

I could guard the subscription with a flag, or unhook Loaded itself, as the ListBox Loaded handlers elsewhere do. If the template is re-applied, though, FindVisualState may return a different group, and a flag would skip wiring it. Unsubscribing right before subscribing is idempotent: removing a handler that is not attached does nothing. So I remove, then add, for both groups. A test should navigate away and back several times and check that each handler runs once per compression state change.